When a robot is sold, the player's per-cube-type counts are not lowered by that robot's cubes. The sell flow only refreshes the garage slot selection, so counts of how many of each type are left to place can go stale. Selling should subtract the sold robot's cubes from those counts.

The interface for the per-cube-type counts only lets callers add to a count or set it outright. In SellRobotController, after the sale the code calls UpdateCurrentGarageSlotSelection with GarageRepository.GetAllBlocks(), which refreshes the selection but does not take the sold robot's cubes out of the counts. CubeCountTracker already has a RemoveCubes method that lowers each type's count and then asks for fresh counts through a CubeCountsRequest. However, it takes Cube objects, while GetAllBlocks probably yields cells.

I will put a removal method on the interface that takes an IEnumerable of Cell. I will also change the tracker to read each type through cell.GetCube().GetData().cubeType. Then the sell flow can pass GetAllBlocks() straight through, without first converting cells to cubes at every call site. Any other callers of the old Cube-based method, and any other implementers of the interface, still need a look. A cell whose GetCube() returns nothing would probably fail, so that case is worth checking. A test should sell a robot and check that each type's count drops by that robot's cubes of that type, and that the listeners hear the change.